When a random opponent is found whose match already has a turn sent, picking "Random opponent" should open that match in the multiplayer HUD. It should show the opponent's name and score, and replay their ride as a ghost. This flow needs proper handling and a test.

The lobby's "Random opponent" button probably handles only a fresh pairing, where nobody has ridden yet. A server reply can also be a match that someone else started and already sent a turn for. In that case I want the game to load the match with the opponent's recorded run. The HUD should be a MultiplayerGameHud. The opponent info should carry their display name, and GetOpponentScore should report their score from the match data. A ReplayPuppet should then appear so the player races against the ghost. I still need to check how the match response is parsed and whether the replay is spawned for a joined match, or only after the player's own turn.

For the test, I queue a response using CreateAnnMatch. It should contain the opponent's ride, which yields "Rider 2" and a score of 108. The send value is 120, whose meaning I need to confirm in the test helpers. The test opens the lobby, clicks the button, and waits up to 3 seconds for a ReplayPuppet. It then asserts the top screen, the name and the score, so it pins down that joining mid-match loads the opponent's turn rather than an empty match.